Reusing one parsed-line object for several INI lines gives wrong results. When a new line is assigned, fields from the previous line survive, so a shorter line keeps the old optional rule and error text. A malformed line also fails silently, so the caller cannot tell why the check was skipped. Each assignment should start clean, and a broken line should produce a readable error message.

Today the Line setter stores the value and calls splitLine without resetting anything. So strStart, strLänge, strType, strLastErr and the others keep values from the previous line wherever the new line is shorter. Clear looks like the obvious reset, but it assigns through the Line property, which reparses an empty string, and only the resets after that actually initialise the fields. If the setter simply called Clear, it would recurse back into itself. So Clear must write _line directly, and the setter calls Clear first, then stores the value and parses. splitLine catches every exception and discards it. For example, strType[0] throws on an empty type field, and the caller ends up with RecType unknown and no explanation.

In the catch I keep ex and set strLastErr to a German message in the style of the surrounding code. The message quotes _line and ex.Message and says the check is not performed. A partly split line still keeps the fields it assigned before the throw, and I leave that as it is. I also update the comments about swallowing to match. Tests should assign a long line and then a shorter one, and confirm the leftover fields are empty. They should also check that a line with an empty type field sets strLastErr and leaves RecType unknown. Finally, calling Clear on its own must not raise.